When items are removed from an OPC UA subscription and the item list also holds non-UA items, the wrong items get their watchdog stopped, get marked inactive and disconnected, and get dropped from the server's active list. Each monitored item should clean up its own UA item.

In this cleanup loop, mitems is indexed in step with the UA items only. I infer that from how the monitored items are built earlier: one per UAItem, in list order. Yet the loop indexes items directly. If items mixes UAItem entries with other EItem kinds, index i in items points at a different element than mitems[i]. The loop then stops the wrong Watchdog, clears Active, Enabled and Subscription on the wrong item, sets its State to Disconnected and removes it from Server.ActiveItems. Meanwhile FastItems drops the correct handle, so the two records drift apart.

The smallest fix is to filter items with OfType<UAItem>() into a list and index that in the loop, with a comment noting the pairing. I leave the null skip for items lost with the subscription as it is. Whether the earlier construction of mitems really follows UA-item order needs checking, because the alignment depends on it. A test should pass a mixed list in which non-UA items come before UA items. It should assert that only the UA items end up Disconnected and removed from ActiveItems, and that the non-UA items keep their state.